The admin order-return page sets the "returned" logistics status through `StatuEnum.OgisticsStatus.YTH`, a member name that no longer matches the shared status enum. Order pages across admin and member centre use inconsistent names, so builds break. Return handling should use the enum's current naming.

When an admin processes a return, this handler builds a consignment record with Remark, NoteDate and NoteName. It sets `Received` to `(int)StatuEnum.OgisticsStatus.YTH` and then calls `bll.UpdateOrders("OgisticsStatus", ...)` with the same value. Other pages refer to the same logistics, payment and order states through members that are named differently: `Return`, `Send`, `Not`, `PaidOver`, `Partpaid` and others. The enum now uses Chinese member names, and the returned state is `已退货`, so the abbreviated `YTH` reference has to be renamed to match it.

I am swapping both references for `已退货` and leaving the rest of the flow alone. The member-centre return page gets the same treatment, so a return from either side writes the same status. I am not replacing the value with a literal integer, because that would drop the name and not fix anything.

A test should check that after an admin return, the consignment `Received` value and the order's `OgisticsStatus` both equal `(int)已退货`. It should also check that this equals the value a member-initiated return stores. The integer that `已退货` maps to probably should stay the same as the one `YTH` had, so existing rows still read correctly. That needs checking in the enum and in any status-display code.